The entity-counting commands that prompt for a selection with a filter do not work. CountFilteredEntities stops with an index-out-of-range error before the user is ever asked to pick anything. CountSelectedEntities hands the selection prompt a filter made mostly of empty entries around its two real conditions, so it probably does not return the count it should. Each command should build a filter holding exactly its two intended conditions, prompt normally, and report the count of matching entities, or the failure message when the prompt does not return OK.

Both commands build a TypedValue array, pass it to a SelectionFilter, call ed.GetSelection, and then show either the count or a failure string. CountFilteredEntities allocates 155 elements and writes slot 199 first. That index is past the end, so the method throws before the filter exists. Its second write, to slot 148, is in range but never runs. CountSelectedEntities allocates 240 elements and fills only slots 93 and 174, leaving 238 default TypedValue entries. A default entry has type code 0 and no value, so GetSelection receives a filter that is almost entirely empty conditions. It probably either rejects that filter or matches nothing useful.

The fix is to size each array to the number of conditions it carries, which is two, and fill indices 0 and 1. I keep the original order: the feature-gate string entry first (code 218 in one command, 153 in the other), then the label or wildcard entry (135 or 9). A SelectionFilter reads its entries in sequence, so keeping the order matters if any of these conditions are ever grouped. I leave the group codes exactly as they are. Whether those codes mean what the comments intend is a separate question that still needs a look, and changing them here would mix two fixes. I am not moving to a collection that grows on its own. The surrounding code uses fixed arrays everywhere, and an array with exactly two elements already makes the bug impossible.

The same pattern of oversized arrays with scattered SetValue indices appears in other command classes, such as CountSelectedEntitiesA and B, CountEntitiesByAppData, CountMatchingEntities and CountEntitiesByFilterType. Those are being made compact in the same way, and it is worth scanning for any other place that builds a filter like this. The polyline AddVertexAt calls elsewhere have the same kind of out-of-range index problem and are being brought to indices 0 through 5.

A test should check that each command's filter has exactly two entries, with the expected group codes at positions 0 and 1. It should also check that CountFilteredEntities reaches GetSelection without throwing. Finally, it should cover both outcomes of the prompt: the count message when the status is OK, and the failure text otherwise.